When a CAM copy of a part is saved with maximum tolerance checking, nothing in the tests shows that a comment typed into the ribbon's comment input box reaches the saved file. We want the CAM-save test to type a comment and then assert that the saved part's SummaryInformation "Comments" property holds that text, so the note is not silently lost.

The CAM-save test checks the save-to-same-path box and clicks the class/tolerance check ribbon item. It then chooses radioButtonMax, saves, and opens Shaft_CAM_Max.par. It asserts that tolerances are stripped, dimensions display nominal and ref planes are hidden. It never touches the comment input box, qCompositeItemInputBox1, so the path that takes the user's comment into the saved CAM model's properties is not checked.

I will drive it the way a user would. I get the Qios QCompositeItemInputBox, set the Text of its InputBox to "for milling", and invoke qCompositeItemInputBox1_InputBox_Leave through the Call helper with EventArgs.Empty. The form probably picks up the value in that Leave handler. Setting the text without firing Leave might not store it, so calling the handler matters, and it must happen before the save click. After the file is reopened, I assert that cam.Properties.Item("SummaryInformation").Item("Comments").Value equals "for milling". That pins the full round trip from the input box to the document property. The existing check that the source part keeps its tolerances stays as it is.